Two boolean assignments in the STEPS character code wrap a comparison in a ternary that returns true or false. This works, but it reads awkwardly and hides the intent. They should state the comparison directly. Which model is chosen and when figures rebuild must stay exactly as it is.

The first assignment builds `isMale` from `id % 2 == 0`. The second builds `bChanged` by comparing `bAnimatedChars` with `m_bAnimatedChars`. Both pass the comparison through a ternary that just maps it to true or false. In the first it is the identity, and in the second it is the inverse. The inverse is the worse case: a reader has to work out that "equal gives false" means "changed when not equal". Writing the expression itself, `id % 2 == 0` and `bAnimatedChars != m_bAnimatedChars`, says the same thing with no indirection. It also keeps the nearby comments (even ids get the man model, rebuild only on a real change) true and easy to check.

This is purely a readability cleanup. Nothing else in the file depends on the form of these expressions. The existing tests should stay enough. A check might confirm that an even id gives the man model and an odd id the woman model, that setting the same animated mode twice does not rebuild, and that switching modes does.